When a play's images are laid out, the left and right views are always scaled to the front view's height. If there is no front view, that height is zero, and the side views end up with no size. Even with a front view, a wide side view can spill past its cell. Side views should always appear and always fit inside their cells.

Right now both the left-view block (bi3) and the right-view block (bi4) start from a quarter of the bitmap's size. They compute the aspect ratio, then set newH to origHeight and newW to newH times the ratio. The comment says the width is deliberately not limited to the cell. When there is no front view, origHeight is presumably 0, so newH and newW both become 0 and the view vanishes. When there is one, a side view with a wide aspect ratio can produce a newW larger than maxW. The later maxW > newW branch probably only centres a narrower image and does nothing for a wider one.

I'm keeping the front-height alignment whenever origHeight > 0, because lining the rows up is the point of it. Otherwise I'll use the quarter-scaled height capped at maxH. After that, if newW exceeds maxW, I'll set it to maxW and derive newH from the ratio. The two views must get the same treatment. A test should cover the no-front case (non-zero size, within maxH) and a wide side image (width equals maxW, ratio kept).